On the level-select screen, the "previous" button does nothing, so after paging forward the player cannot get back to the first page. The "Restore" button also only logs, so earlier purchases such as no-ads and unlock-all-levels cannot be recovered after reinstalling.

Today `LvlSelPrev` finds the "Levels" object and logs its local x position, but never moves it. The "next" handler pages the strip to -400. So "previous" should mirror it. When `_levels` sits exactly at -400f, it should tween back by +400 over 0.5 seconds with linear easing. I guard on that exact position, not a plain decrement, so the strip only slides from its end. A repeat press at 0 should not push it past the first page. The existing test should extend to press "LvlSelPrev" twice after paging forward, and assert x ends at 0 rather than 400.

`Restore` only logs "Restore here". It should ask the store for both SKUs, the noads and unlocklevels ids, through `Prime31.GoogleIAB.queryInventory`. The handler that receives the inventory probably writes the purchases back into PlayerPrefs, but that still needs a look. A test should buy unlock-all-levels, wipe the prefs file, press Restore, and expect `TotalLevelsUnlocked` to be 5 again.